The foreign/domestic filter in the FK02_001 search screen builds its TK.GAIKOKU_FL condition from the generic on/off flag values. It does this in both places where the query is assembled. GAIKOKU_FL is a customer-master code with its own meaning, 0 for domestic and 1 for overseas, so borrowing a yes/no flag hides what the numbers stand for. If the generic flag ever changes, the filter silently breaks. The filter should use values that explicitly mean domestic and overseas, and the SQL it produces must stay the same. The explanatory comment should use the same terms.

The search builds strSql_Wk in two separate routines, and both have the same GAIKOKU_FL block. When only chkGaikoku_No is checked, the Japanese-only case appends "TK.GAIKOKU_FL = " followed by Com01Def.Com02_Flag_FLG.OFF converted to a string. When only chkGaikoku_Yes is checked, the foreign-only case uses Com02_Flag_FLG.ON. That works only as long as the generic flag's OFF and ON happen to line up with the master's 0 and 1. Nothing in the code ties GAIKOKU_FL to that flag, so the intent is hidden.

The common definitions module now has a 外国区分 enum, genmGaikokuFl, documented against M32_TOKSK.GAIKOKU_FL, with Uti = 0 for 国内 and Soto = 1 for 海外. I'll switch both routines to FKDef.genmGaikokuFl.Uti and .Soto. This matches how the other programs are moving their code values onto FKDef instead of shared or generic definitions. I considered writing the literals 0 and 1 inline, but that loses the meaning the enum carries, so I'm not doing it. The CType(..., String) conversion stays. On an enum it probably yields the numeric text, as it did before.

The comment beside the "-1" branch, which runs when both boxes are cleared, names the OFF and ON flags. I'll reword it to say Uti and Soto so it matches the new values. That branch's logic, and the both-checked branch, are not part of this task.

I still need to confirm that Com02_Flag_FLG.OFF and ON really are 0 and 1. If they are, the generated SQL is byte-for-byte unchanged. A test should assert the exact WHERE fragment for each checkbox state in both query builders: "= 0" for domestic only and "= 1" for foreign only.